Two of the updater's install paths, the single-file copy and the zip unpack, each carry their own copy of the "start the app's exe after install" logic. Whenever launching needs adjusting, it has to be fixed in both places, and the two can drift apart. Both paths should share one launch behavior, and what each returns to its caller should stay the same.

Right now, after copying a single file into the folder, the first install method checks whether info.Exe is empty. If it is, it returns the "installed to" message. Otherwise it joins info.Exe to the folder, calls Process.Start and returns the "installed, app restarted" message. The zip method, after Unpack, repeats the same check, join and Process.Start, but it returns the exe path, or "" when there is no exe. That is the same logic written twice, differing only in what each one returns. I'll pull out a small private static helper that takes the info and the folder. It starts the exe when info.Exe is set and returns its path, or returns "" when it isn't. Returning the path, not a formatted message, means the zip method can return the helper's result directly. The file method builds its message by checking for "", so both methods keep their current return values.

One edge case: an empty-string result now signals "no exe". The path comes from Path.Combine with a non-empty info.Exe, so it shouldn't ever be empty. Tests should check both return shapes of each method, with info.Exe set and unset, and that nothing is started when it is unset.